The PvP window hard-codes the hero position bitmask as the literal 1920 in three places. Two clear an old team position before setting a new one, and one sorts heroes for display. A bare number gives no hint of its meaning, and if the flag layout ever changes these copies would drift out of sync. The mask should come from the hero data's own flag definition.

In PvPWnd the constant 1920u (0x780) appears twice as uClearFlag. Its complement, uClearFlagQuery, is ANDed into a hero's flags so that any stale position is cleared before a new one is assigned. It appears a third time as uMask, where heroes are keyed by their position bits in a SortedList and a duplicate key, including zero, is dropped. All three copies mean the same thing: the four PvP team position bits. DB_HERO_DATA.FLAG probably already defines that mask as PVP_TEAM, so I'll cast that member to uint instead of repeating the literal.

Because the cast enum member is a compile-time constant, uClearFlag can stay const and uClearFlagQuery can still be computed from it. I also need to update the comment, which describes 1920 as the mask, so it names PVP_TEAM instead. The risk is that PVP_TEAM does not equal 0x780. I'll check the enum before relying on it. The same cleanup is happening in other windows, which swap raw rank, attribute, string and shop-type numbers for named values. A test should confirm that assigning a PvP position still clears the previous one, and that the sorted display still shows at most one hero per position.